Applying a dash style to a pen is spelled many different ways across the charting code. There are SetDashStyle, ApplyDashStyle, SetDashedStyle, StylePen, AppendDashStyle and one helper whose name is unclear. All of them set the same line style on a Pen, and some only forward to Utils.ApplyLineStyle. That makes it hard to know which one to call, and hard to find every place that styles a line. Every caller should use Utils.ApplyLineStyle directly, and the redundant alias methods should go. Line rendering must not change.

In the market profile code, the constructor builds valueAreaHorizontalPen, pocPen and singlesPen through Utils.ApplyDashStyle with style 4. The properties handler then restyles pocPen, valueAreaVerticalPen, valueAreaHorizontalPen and singlesPen the same way. Its order is to set Color, replace the field with the returned pen, then set Width. In Utils, ApplyDashStyle, SetDashStyle and SetDashedStyle are one-line wrappers that return Utils.ApplyLineStyle(pen, style). So behaviour is already identical. The problem is only the number of names.

My plan is to rewrite each call site to Utils.ApplyLineStyle and keep everything else as it is. The arguments stay the same, and so does the assignment of the result where there is one, as in pocPen = ..., newOrderPen = ... and linePen = .... ApplyLineStyle returns a Pen, the same way the wrappers did. Keeping those assignments means I don't have to depend on whether it hands back the same object or a new one. It also keeps the Color-before and Width-after ordering that the existing comment describes. That comment still says "ApplyDashStyle's result replaces the field", so it is worth updating. I could instead keep the wrappers and mark them obsolete. But they add nothing, and deleting them makes the compiler find every remaining caller, including ones in files I haven't touched yet.

The other spellings need the same treatment: StylePen in the cumulative charts, AppendDashStyle in the Fibonacci tool, the unclearly named helper in Analysis, and SetDashStyle in Scalper2 and the deviation tool. I still need to check whether those helpers are also plain forwards to ApplyLineStyle. If one of them maps style ids differently, swapping it in would quietly change how a line renders. Fixed ids also need care: 4 here, 6 for the Fibonacci and dotted pens, and 1 for the day separator. Each must map to the same DashStyle as before.

A test should build pens through ApplyLineStyle for the style ids in use. It should assert the resulting DashStyle and check that Color and Width survive the call the way the property handlers expect. A clean build with the three wrappers gone confirms that no caller was missed.